In the season participant builders, the variable holding a person's href attribute is named `urlLinkNode`, which suggests a node or a link rather than an attribute. Give it a name that says what it holds, so the lookup-by-link code reads clearly. Behaviour must stay exactly the same.

The builder reads the `href` attribute from `personLinkNode` into `urlLinkNode`. If the attribute is missing, it logs an error and returns null. Otherwise it prefixes the value with the Allocine base string and uses the result first with `PersonsProvider.GetPersonByLink` and then, only if that returns null, with `PersonAdder.AddNewPerson`. `urlLinkNode` is misleading: it is an attribute, not a node. That matters here because `personLinkNode` sits right next to it. I am renaming it to `personUrlAttribute` to match the same cleanup in the sibling builders, such as `hrefAttribute` in `GetCurrentUrl` and `personBase` in place of `ps`.

This is a pure rename, so the null check, the log message, the prefix string and the lookup order all stay exactly as they are. I am not folding the hard-coded prefix into a shared base URL constant. The nearby comment says the lookup depends on that prefix matching how links are stored, so changing it belongs in a separate, deliberate change. The only thing to check is that the code still compiles. Existing tests on the person link should pass unchanged.